In the sub-basin editing window, the chosen rainfall-runoff and snow models are not kept reliably. On Mono, the model drop-downs do not translate correctly between the model name they display and the numeric code stored on the element. As a result, the saved model can be wrong or lost, and reopening the window may not show what was saved. Opening the window and closing it without changes can also wipe the stored models or EvalHid columns. Choices made here must be saved, shown again on reopening, and left intact when nothing is edited.

The cmbTipoModeloCca and cmbTipoModeloNieve drop-downs show model names, but the property they are bound to on SimGesSubCuenca holds a code. The property carries its own TypeConverter that maps between name and code. The default binding conversion does not use it. Under Mono the binding falls back to the Integer converter. A name such as "Sacramento" then cannot be parsed back into a code, and a stored code is not formatted as its name. So the selection does not make it into the element, and a saved model does not show when the window is reopened.

I want each of the two bindings to use the property's own converter in both directions. In the constructor, after InitializeComponent, I can hook Format and Parse on each combo's first data binding. Format turns an Integer into its String name, and Parse turns a String back into the code. To find the converter, I look up the property descriptor on SimGesSubCuenca by the binding's BindingMemberInfo.BindingField, so one helper serves both combos. The type checks keep the handlers passive when the value is of any other type, for example null or DBNull while nothing is selected. I could instead change how the combos are bound, such as binding SelectedValue to a list of codes. That would mean reworking the designer bindings and the model lists, and it would still depend on platform conversion behaviour. Taking the converter straight from the property is narrower.

There is a second problem. The Elemento property getter is not side-effect free: every Get copies the combo selections back into the element. The code that calls SetParametros and SetVarEstado, and then points ParametrosBindingSource and VarEstadoBindingSource at the Cca or Nieve collections, goes through Elemento six times. Each call can push half-updated combo state into the element in the middle of setup. That is probably how opening without changes ends up clearing values. Those calls should use the backing field _Elemento directly.

A test should follow what Main.EditarSubCuenca does. It picks "Sacramento" and "Nieve grado-día" plus three columns, accepts, and saves. Then it reopens the window, checks the displayed texts, and closes without accepting. Finally it asserts on the data rows: the stored model codes, and the column value for each data type.